The "save database" menu item always reports the database as saved, straight away, even though the save runs in the background and may still be running or may fail. When the save fails, the user should see the error instead of a false "saved" message. Success should be reported only once the save has actually finished.

Today the menu handler calls SaveOnDisk(true) and then Messager.Show(14) right away. The asynchronous save runs on the BackgroundWorker bg in DBAccess, so the message comes before the work ends and regardless of whether it worked. I'll attach a RunWorkerCompleted handler to bg that shows message 11 with e.Error.Message when the save failed, and message 14 otherwise. Then I'll drop the immediate Show from the menu handler. I'm keeping this in DBAccess, next to the worker, rather than polling from the form.

RunWorkerCompleted is posted back through the current SynchronizationContext. In the non-UI DBAccess test that saves in the background, a real completion would now pop up a message box. That test also reads the private bg field through reflection to wait on IsBusy. I'll replace that with a context whose Post only records that it was called. That holds back the completion, so no message appears, and it gives the test a clean signal to wait on. The UI test should pin down both outcomes. With the database file moved away, the shown message must contain the file name and never the "saved" text. After the file is restored, "מסד הנתונים נשמר." must appear and the file must contain the new word.